The version-reporting class in `com.ibm.msg.client.services` refers to `Trace` without qualification, both in its static code and in its nested `Component` wrapper. That name is not reliably bound to the common-services trace facility, so the file can fail to build or trace through the wrong type. Every trace check and call in the class should go to `com.ibm.msg.client.commonservices.trace.Trace`. Trace output must stay exactly as it is today: the same class and method strings, entry/exit pairing, exit indices and data labels. Diagnostics for component and version lookups depend on that output.

The class guards every trace call with `Trace.isOn`. It then calls `Trace.data`, `Trace.entry`, `Trace.exit` or `Trace.catchBlock`. This happens in the static constructor, the private constructor, both `getComponents` overloads that take arguments, the no-argument `getComponents()`, `convertComponents`, and every getter and constructor of the nested `Component` wrapper. Each of these uses the bare name `Trace`. The intended target is the common-services trace class. The file already refers to its own sibling types by full name, for example `com.ibm.msg.client.commonservices.componentmanager.Component`. Here the bare name leaves the binding to whatever lookup finds first.

That is probably the cause of the problem. The class lives in `com.ibm.msg.client.services`. If another `Trace` is visible from there, the unqualified name is ambiguous or binds to the wrong type. That other type could be one declared in that namespace or one brought in by an imported namespace such as `System.Diagnostics`. Either way the build breaks, or the calls quietly go somewhere that doesn't have these overloads. I still need to check which competing `Trace` is visible, but the fix doesn't depend on which one it is.

I want to write out `com.ibm.msg.client.commonservices.trace.Trace` at every use. The alternative is a using alias at the top of the file. In C#, a type declared in the enclosing namespace is found before aliases or using directives at the compilation-unit level. So if the clash comes from `com.ibm.msg.client.services` itself, an alias might still lose. Full qualification gives one answer regardless of what else is in scope. It also matches how the file already handles the two `Component` types. It makes the calls longer, but the meaning is no longer in doubt, and that is the point.

Nothing else in the class should change. The string arguments stay exactly as they are: "com.ibm.msg.client.services.Version" and "com.ibm.msg.client.services.Component", plus the method signatures such as "getComponents(String,String)". The numeric exit markers 1 and 2 on the error and normal returns of the two lookup overloads stay too, so trace readers can still pair entry and exit and tell the paths apart. The control flow stays as it is: a `CSIException` is traced in the catch block, exit 1 is traced, and null is returned. I also leave the `[LineNumberTable]` attributes and the `@delegate` forwarding alone. No other code file needs to change. Other files in the services namespace may use bare `Trace` the same way and are probably worth a look later, but they are outside this edit.

The edge cases are mostly about overload resolution. They are no longer about name lookup. `Trace.data` is called with four arguments in static code and five, with `this`, in instance code. `Trace.exit` has forms with and without `this` and with and without an index. `Trace.entry` is called with only `this` and two strings, and also with an `object[]` of parameters. Each of these forms has to exist on the common-services class. That is presumably already true, since the calls were written for it, but the build will confirm it. The private constructor and the protected `Component()` constructor trace nothing of interest. They still need to compile, so I qualify them the same way.

A test should enable common-services tracing and call `Version.getComponents()`, `getComponents(type)` and `getComponents(type, name)`. It should check that the entry, exit and data records appear with the exact class and method strings. A lookup that raises `CSIException` should return null and record exit index 1, and a successful one should record index 2. The test should also call each no-argument wrapper getter and check that it records its "getter" data and returns the delegate's value unchanged. Finally, the test should show that `convertComponents` keeps null as null and an empty array as empty.